Several test classes each repeat the same four lines that open a loopback TcpListener on port 0, read the port and stop it. NotificationTests even keeps a private helper for this. I want one shared way for tests to get a free loopback port, so the trick lives in a single place and the test files stay shorter.

Today SugarServer's constructor, MasterServerTests, ClientServerTests, AddUsersTests and ServiceTests all copy the same steps: start a TcpListener on IPAddress.Loopback port 0, read the port from LocalEndpoint, then stop it. NotificationTests wraps those steps in its own private static FreePort. Since SugarServer is already a shared test helper that needs a port itself, I'll give it a public static FreePort with the same body and make its constructor use it. Each test then calls SugarServer.FreePort(). A separate utility class would also work, but it adds a file for one method.

The behaviour stays the same. The port can still be taken by someone else between Stop and its use, as it can today. Tests that need a string keep concatenating with "". In AddUsersTests I keep the port in a variable rather than parsing it back out of the server string. The System.Net and System.Net.Sockets usings then go away in most test files. NotificationTests keeps System.Net.Sockets, probably for other socket use. The existing tests already cover this. They should pass unchanged.